The transverse bulkhead calculations in the non-rule calculations module no longer fit the current data model. They build fresh, empty bulkhead and frame-table models instead of reading the open project's data, and they use old names for cargo holds, bulkhead frames, stools, corrugation offsets, strakes and double-bottom dimensions. As a result, no bulkheads are found and no points or lengths are produced. Separately, the forward bulkhead's X position takes the aft bulkhead's corrugation offset. The calculations should read the project's real data through the current model and place each bulkhead using its own offset.

Today InitaliseTransBHDs builds a new BulkheadFrameTableModel and a new BulkheadInformationModel. These objects have no link to the project, so the cargo hold lookup and the aft and forward bulkhead lookups run against nothing. The section is also built with new SectionModel(sectionId) and not taken from the project. On top of that, the members the code uses (CargoHoldModel.CargoHoldList, AftStartFrame, FwdEndFrame, BulkheadInformationList, FrameNo, HasStool, StoolFwdFrame, StoolAftFrame, IsCorrugated, CorrugationOffset, StrakeCollections, StrakeType) do not match what the data model exposes now. The same holds for the api manager calls GetCargoIdBasedOnSectionId, GetInnerBottomDepth and GetInnerBottomBreadth. The stool volume code in the same module is moving to the current names as well, so this file has to follow.

I want to read the project's own data rather than construct empty models. BulkheadInformationModel now has a static Instance that resolves the Root from the container and returns its model. I'll use that, and BulkheadFrameTableModel.Instance, which probably resolves the same way. The cargo hold then comes from BHDInfo.CHCollection, matched on CargoID against GetCargoHoldIdBySectionId. The bulkheads come from BHDInfoColl, matched on FrameNumber against the hold's StartFrameNumber and EndFrameNumber. That is the same pairing the stool code uses: start frame for aft, end frame for forward. For sections I'll go through LongModelinglModel.Instance.GetSection, which the other module files also use. I could keep a local model per call, but the empty model is exactly what breaks the lookups.

The stool logic maps one to one. HasStool becomes IsLowerStool. The aft bulkhead's stool edge is ForwardFN and the forward bulkhead's stool edge is AfterFN. The length that ignores stools still runs FrameNumber to FrameNumber. For strakes, StrakeCollections becomes StrakeList and filtering is by MemberType. Bottom strakes are InnerBottom, the middle ones stay TransverseBulkhead, top strakes are Deck, and stools stay Stool. The three-list check before building the geometry stays as it is. The Z coordinates and the breadth now come from GetDoubleBottomHeight and GetDoubleBottomBreadth. The arithmetic is unchanged: the lower stool height and m_lcg are still added and the sum is divided by 1000, and the breadth is still halved before m_bs_Bot is subtracted.

There is also a real fault to fix. In the corrugated branch for the forward bulkhead, ru.X is computed from m_fwdBHD's frame plus m_aftBHD's offset. The comment says the right-hand points take the forward bulkhead's X, so the forward offset belongs there. I'll use m_fwdBHD.BHDIntersecOffSet. When the two bulkheads have different offsets, or only the forward one is corrugated, the result changes.

On edge cases: BHDIntersecOffSet is a nullable int attribute, so I need to check what .Value gives when it is unset before trusting the sum. Also, FirstOrDefault on the cargo hold can return null, and the next lines dereference cargoHold.StartFrameNumber directly. That path still needs a look, because the comment only promises a fallback when a bulkhead is missing, not when the hold is missing. Callers elsewhere in the module are switching to GetCargoHoldIdBySectionId and SectionID, so any remaining uses of the old names in other files still need to be found.

Tests should use a project with a hold between two bulkheads and check four things. First, the stool-aware length for each combination of IsLowerStool on the aft and forward sides. Second, the frame-to-frame length. Third, that the corrugated forward X uses the forward bulkhead's offset. Fourth, the Z values, for example (1200 + 1500) / 1000 = 2.7 and (1200 + 1500 + 8000) / 1000 = 10.7. A further test should cover a section with no InnerBottom, TransverseBulkhead or Deck strakes to confirm the geometry is skipped.